Loading a height map from a TIFF throws a null reference when the file cannot be opened, instead of just giving up. Sampled heights also come from the row one above the intended one, and large offsets can index outside the raster. Both need fixing so terrain loads correctly.

Today the loader calls Tiff.Open and goes straight on to reset _scale, _rasterOrigin and _modelOrigin and read tags. When the file is missing or unreadable, Open probably returns null, and the first use of tiff throws. I want an early return right after Open, before those fields are touched, so a failed load leaves the object as it was. The using block itself tolerates a null value, so only the body needs the guard.

The sampling loop computes y2 as height minus (startY plus y times ys), capped at height - 1. At y = 0 that yields height, and only the cap pulls it back to the last row. Every other sample is off by one, so rows 0 and 1 both read the last row. If startY plus the step goes past height, the result is negative and pixels is indexed out of range. Subtracting one more and bounding the result on both sides fixes the offset and keeps the index inside the raster. I prefer this to leaning on the upper cap alone, because that cap hid the off-by-one in the first place. The other 3D visual loader uses the same formula and needs the same fix. A test should check that y = 0 reads the last row, that the next step reads the row above it, that an oversized offset does not throw, and that an unopenable file returns without an exception.